The clip-creation handlers in the behavior editor are hard to read. Each time they need the file that owns the current behavior graph or a new state, they wrap the object in an explicit cast to hkRefFileItemBase first, and the casts add only noise. I'd like these call sites to read cleanly, in line with the tidying going on elsewhere in the editor. Behaviour must stay exactly the same: clips and states still land in the same file.

Three handlers call CreateMultipleClips with the file of m_currentBehaviorGraph. Each one first casts the graph to hkRefFileItemBase, then reads ParentFile.QuickDeref(0). The path where OK is pressed with nothing picked does the same to a freshly created hkState before passing its file to hkDataStore.CreateObject along with the 50. The casts look like a widening to a base type that already exposes ParentFile. If so, they add parentheses and nothing else, and someone reading the code might think a conversion really happens.

My plan is to delete the casts and access ParentFile directly on m_currentBehaviorGraph and on state. Wrapping the access in a helper or a local would also work. But the expression is short and each handler uses it only once, so direct access is the smallest clear form. I won't touch anything else in these handlers: not the dialog-result checks, not the 50 passed to CreateObject, not the AddRef and SendObjectsAddedMessage calls.

One edge case needs a check first. If hkBehaviorGraph or hkState declares its own ParentFile that hides the base member, dropping the cast would switch which member gets read. I need to confirm that both types get ParentFile from the base, probably by inheriting from hkRefFileItemBase. A test should show that the clips from the chooser are still created in the current graph's file. It should also show that the empty-selection path still makes one state whose clip sits in that state's file.